A state whose enter action is null breaks the sequence wiring, because a wrapper gets built around a missing action. Once the next state has been entered, the current state's Done handler also stays subscribed in every state machine, so events can fire twice. Null enter actions should be skipped, and stale subscriptions cleared.

While iterating over stateKeys, the code wraps prevState.EnterAction in a SequenceActionWrapper whenever prevState is not null. It never checks whether the action itself exists. A state with no enter action is legitimate, and wrapping a null action probably fails or chains nothing useful. I'll require a non-null EnterAction before building the wrapper, so such states are simply passed through. The wrapper's own null handling still needs a look.

In the completion path, when m_nextState's EnterAction finishes, only that action's Done handler is unsubscribed. EnterActionOnDone can also be attached to the EnterAction of the state at CurrentState in each of the m_stateMachines, and those subscriptions linger. On a later transition they could re-trigger OnStateEntered. So I'll loop over m_stateMachines, look up CurrentState with FindStateById<State>, and detach the handler, guarding against a missing state or a null action.

Tests should pin down two cases: a sequence that contains a state with a null enter action, and that OnStateEntered fires exactly once per transition.